In ScanTests, two tests each carry their own loop that pumps window messages with a five-second deadline until an async result or button text settles. The copies are written differently but do the same job. The tests should wait the same way through one shared helper, so the timeout and polling behaviour cannot drift between them.

Right now the ValidateAndUpdateDevice test uses a compact for loop. It calls Application.DoEvents, sleeps 20 ms, and stops when the task completes or five seconds pass. The scan-button test does the same thing as a while loop that waits for scanButton.Text to read "Start Scan". These are two copies of one idea. Any future test that needs to wait on the UI would probably copy a third one. The static Window class in the test project already holds shared window helpers, so a PumpUntil(Func<bool>) there, built on the compact for-loop form, fits well.

The helper should keep the existing timing exactly: a five-second DateTime.Now deadline, a 20 ms sleep, and a check of the condition before each pump. The waits must not silently get longer or shorter. It should return void and not throw on timeout, because both tests already follow the wait with an assertion (sent.Result, or the button text) that reports the real failure. Other tests probably hold similar loops and still need a look.